The camera export code uses terse local names such as `wr` for the string writers in the .evt and .sch file builders. Sibling export code has the same problem, with `c`, `participant` and `a`. Anyone reading these methods has to work out what each abbreviation stands for. The wanted outcome is descriptive local names that say what each variable holds, in line with the fuller names already used nearby, such as `cameraDisciplineExport` and `cameraRegistrationParticipantPair`. The generated files must not change at all: same lines, same field order, same sorting. This is a readability cleanup only.

In `MakeEvtFileAsync` and `MakeSchFileAsync` a `StringWriter` named `wr` collects the output lines, and each method returns `wr.ToString()`. The evt builder sorts disciplines by `Start`, then `DisciplineClass.Sort`, then `PhaseOrder`. It writes a discipline line of camera id, the constant 1, phase order and the description, then one line per entrant ordered by `Registration.Track`. The sch builder writes only the discipline lines, in the incoming order. The short name `wr` sits oddly next to the long, explicit loop variables in the same methods. That mismatch is the whole motivation here.

I am renaming `wr` to `writer` in both methods. I considered swapping `StringWriter` for a `StringBuilder`, as the semicolon-format export nearby uses one. That would change APIs under review, which goes beyond a rename. The async `WriteLineAsync` calls, interpolated strings and ordering clauses stay exactly as they are. The comments about ordering already describe the behaviour and stay too.

The same cleanup applies to the sibling code. In the semicolon export, `c` becomes `cameraDisciplineExport` and the inner `participant` becomes `cameraRegistrationParticipantPair`. The old `participant` name was misleading, because it held a pair and was then dereferenced as `.Participant`. In the wind reader, `a` becomes `disciplineWinds`. In `SerializeRegistrations`, `wr` becomes `writer`. Each new name must be replaced at every use, including the return statements and the method's later uses of the wind list. I still need to check that no new name shadows an existing local or field in its scope. The regex match variable `m` in the wind reader is outside this pass.

Because this is a pure rename, output equality is what a test should pin down. Given a fixed set of `CameraDisciplineExport` inputs with out-of-order start times and lanes, the evt text should list disciplines sorted and entrants by track. The sch text should keep the input order. The semicolon export and the tab-separated registrations output should match byte for byte what they produced before the rename.